The transfer order controls disagree on what their read-only browse mode is called: the discount import control checks for one mode value, the template control for another. Browsing should behave the same everywhere: refresh the discount list from the filter dates, and keep detail panels read-only.

Right now the discount import control refetches salesDiscounts from gridFilterPanel's DateFrom and DateTo only when DetailMode is ControlDetailMode.None and IsSave is false. Its toggleControls enables importSettingsDetailControl whenever the mode is not None. The template control keys the same browse behaviour on ControlDetailMode.View. Browsing is one state, so both controls should test a single value, ControlDetailMode.Detail. I am making that change here and in the template control. Other files, probably including the enum and the code that sets DetailMode, also need a look so that nothing still assigns or compares the old values.

I am not keeping None as a fallback check, because that would keep the two names in use. The condition on the import button stays as it is, since it depends only on Edit. The template control's comment still says "View mode" and should probably be reworded. A test should check three things. In browse mode the list reloads from the filter dates. Right after a save it does not reload. The settings panel is disabled while browsing and enabled in Edit.